When a pooled `AISendEventToEntity` wrapper is reused, it takes the new native pointer, but its base-class view still points at the previous object. Calls made through `AINodeAction` members then reach stale native memory. Reused wrappers must behave exactly like freshly constructed ones.

Today `GetFromPool` dequeues a wrapper and overwrites only `swigCPtr` and `swigCMemOwn`. The base class `AINodeAction` keeps its own handle, and that handle was set once in the constructor from the native upcast. After reuse it still refers to whatever object the wrapper first wrapped. Any inherited method called through the base handle therefore acts on the old native object, which may already be freed. The empty-pool path builds a new wrapper with the upcast, so only the reuse path is wrong.

The fix is to rebind the base handle from `rogamelibsPINVOKE.AISendEventToEntity_SWIGUpcast(swigCPtr.Handle)` on reuse, through `SetBaseHandle`. The upcast is needed rather than reusing the derived pointer, because with multiple inheritance the addresses may differ. It also matches what the constructor path probably does. Every pooled SWIG subclass has the same gap, so each one needs the same line. Whether every base in the chain exposes `SetBaseHandle`, and whether it cascades up the hierarchy, still needs a look. A test should pool a wrapper, return it, fetch it again for a different native object, and check that a base-class method reads the new object.